The code that creates a new star community is harder to read than it should be. A variable for the star business object is misspelled. Text box values that are already strings get converted to strings again. The user's level is held in a nullable temporary with a vague name and an extra null test. The first row of a query result is reached through a needless detour. Similar cleanups are happening on other pages. I want this page tidied the same way, with exactly the same behaviour: same recommendation rule, same member types, same redirects, same inserts.

This handler creates a star once the name and description are filled in. It builds an MStar_Main model from TB_Star_Name and TB_Star_About, the user number and the uploaded image held in Session["UpStarImg"]. It checks through GetListInfo that the user does not already own a star. It then reads the user's Userlevel. At level 3 or above it sets Recommend to 1 and the owner gets MemberType 3. Otherwise Recommend is 0 and MemberType is 2. After the insert it queries the new star back by title, with single quotes doubled, to get its ID for the Star_Box record. The earlier image-upload path puts the same two text values into Session before redirecting to /Star/AddStarHome.aspx.

None of this is broken. The problem is noise. The BLL instance is called star_mian_obj, a typo that appears at every use. TextBox.Text is already a string, so each .ToString() on it does nothing. The row lookup goes through dt.DefaultView.Table.Rows[0], and DefaultView.Table is the same DataTable, so dt.Rows[0] returns the same row. The level check stores Userlevel in an int? named e1 and tests both e1 >= 3 and e1 != null. A nullable comparison with >= is already false for null, so the null test adds nothing even in the nullable case.

I want a plain int with a descriptive name for the level, so the condition reads as just "level at least 3". That only compiles if Userlevel on the user model is a non-nullable int. The sibling page that does `users.GetInfoByPK(SessionNumber).Userlevel >= 3` fits with that. So does the game page, which now assigns model fields like GameWidth straight to ints. Still, I need to check the MUser definition before relying on it. If Userlevel is still int?, I would keep the nullable local and just drop the redundant null check rather than force a conversion. I could also compare inline without a local, as the other page does. A named local keeps the branch readable, though, because the branch body is long.

I am deliberately leaving the logic around this code alone. That includes the string-built where clauses, the title lookup used to find the new ID, and the try blocks around it. Rewriting those would change behaviour, and this task is only about readability. There is one edge case to keep in mind: if GetInfoByPK returns null, the property access throws both before and after. Tidying the variable does not change that, and I should not pretend it does.

The rename has to be applied at every use of the misspelled name in this method. That covers the existence check, both InsertInfo calls and both title lookups. It is local, so nothing outside the method refers to it. The ToString removals apply to the Session assignments in the upload path and to the model and query uses here. After the edit I will build to confirm that no use of the old name is left.

For verification, I want three checks. A user at level 3 or above should get a star with Recommend 1 and a Star_Box row with MemberType 3. A user below 3 should get Recommend 0 and MemberType 2. A user who already owns a star should get no second insert. I also want a title containing an apostrophe, which must still resolve to the correct ID through the escaped lookup. The Star_Box row should carry that ID.